The namespace server has no shared notion of the user behind a request. Nothing loads a user (or a domain) once with its home storage, quota and managers, and nothing turns a path into the storage that actually holds it. That storage can be the user's home, a team folder of the user's domain, or a share received from another domain. Without this, uploads cannot be routed to the right storage, changes are not counted or announced to the domain, and quota and change logs are never refreshed. The server needs all of this to work.

Apart from a small path/user-id pair class, this file has nothing the namespace server can use to find a user's storage. The using aliases point at the user library, and the DataFormat alias is no longer referenced. I want one per-process cache keyed by user Guid. It holds FileSysUser objects with identity, admin and deleted flags, quota and usage, and the home storage descriptor. Each object also carries the team, subscription and change managers that the rest of the server drives.

Loading needs care. A Guid.Empty id gives null, and so does an id that is neither a user nor a domain. When GladUserMgr knows no user with that id, I check whether xaf_get_users_by_domain returns rows for it, and if so I build a domain entry whose domain is itself. A root admin's home storage is the domain's storage. Other users have their own registration, with the sub-user storage config as a fallback. A registration without an endpoint is only a folder, so I join it under the domain's home folder. I do not hold the cache lock while loading. Loading goes to the database and recurses for the domain and for publishers, and holding the lock would stall every request. Two threads may therefore load the same user. On insert I check again and return whichever object got there first.

Path resolution looks only at the first path part. The user's root items are loaded lazily behind RootItemDirty and under the user's own lock. They are the team folders the domain's team manager publishes to the user, plus shares from other domains that carry AllowDeny. Names match without regard to case, and a team folder wins over a received share of the same name. If nothing matches, the path belongs to home storage. An empty path is FSOT_HOME_ROOT, and that case returns null when no home storage is configured. A deleted user also resolves to nothing. When a user has no home descriptor, ResolvedGsdHome falls back to the resolved storage.

For uploads I resolve the path and open a session through WcfClientLibStorage, using the new constructor that sends the domain id, and I pass the home config and sizes along. I only build a direct request when the session returns a URL. I return null when the next step is MULTIPART or POST_TO_URL, because the caller has to handle those itself. The session metadata sets the headers, and an empty or "null" value removes one, with Content-Type handled on its own. When the session signs a change-log URI, I build that PUT as well, with its "Web\tweb\t" prefix.

The rest is housekeeping. Notifications bump the user's counters, then the domain's score, and then go to its subscription and change managers. The periodic refreshes work on a snapshot of the cache, so the lock is never held during I/O. The quota refresh skips domain entries. Invalidate with Guid.Empty clears everything. I still need to confirm that FileSysUser has the fields and Lock/Initialize members I rely on, and that the client exposes x_glad_homeconfig, x_glad_size and x_glad_original_size.

Tests should cover the following. A root admin resolves to the domain's storage. A sub-user's endpoint-less folder lands under the domain folder. A team folder shadows a received share, and same-domain shares are excluded. ResolvedPath joins an item's Key with the remainder, including an empty Key or an empty remainder. Concurrent loads of one user return the same object. Invalidate forces a fresh load.